When a user picks an entry from the recent-searches dropdown, the history records whatever partial text they had typed, not the entry they chose. Also, opening the search source refreshes only recent searches, so contact, room and modifier suggestions can be stale or empty. Both should reflect the user's actual choices and current data.

In the selection handler, when the selected item is a RecentSearches entry, the code calls AddRecentSearch(filterText). So if I type "jo" and pick "john smith" from history, the history gains "jo" while the event still fires with item.SearchingContent. The history fills with fragments and drifts away from what was really searched. The fix is to pass item.SearchingContent, the same value already used for the MessageSearchEvent. The comment there needs to be flipped to match. I'm keeping the untrimmed value for now, the same as before. Whether AddRecentSearch trims or dedupes still needs a look, because otherwise a picked entry might be stored again with different whitespace.

GetSearchSource calls LoadRecentSearches and then clears the matched contact and room lists. It never loads the contact, room or modifier sources those lists filter from. I'll call LoadContactSearches, LoadRoomSearches and LoadModifiers there, before the clears. I'm assuming those loaders already exist elsewhere, since nothing else changes alongside this. A test should check two things. First, picking a recent entry while the filter text differs stores the entry's text. Second, after GetSearchSource, contact and room suggestions are available.